The gold shop opened from the city's "+" gold button lists only two goods. A third item now belongs in that list. The city test that opens the shop needs to expect the new count so that it confirms the extra item actually shows up for players.

Right now the test clicks `city.button_addGold`. It steps with `MainCity.StepUntil` until the `UIShopInfo` panel is shown and `shop.shopItemDataList.Count == 2`. Then it checks that the first entry has `showItemId` "50101" and `priceShowNum` 100. The shop's goods probably come from configuration or server data that is being extended with a third entry elsewhere. Once that happens, the count never equals 2, so `StepUntil` times out. The test then fails with "gold + did not open the shop with its goods", even though the shop works.

I'll change the expected count to 3. I'll keep the exact equality instead of using `>= 2`, because equality also catches a list that comes up short or has duplicates. The assertions on the first item stay as they are, which pins the ordering: the new good must not push "50101" out of index 0. I still need to check where the third item's data is defined and whether an assertion on its id and price should be added.